The player script still carries leftover numbered banner comments, such as "// 2*****" and "// 3*****", plus dashed closing rules around the charge, turn-back and knock-back sections. They make the file noisy, and the numbering means nothing now. Please tidy them away without touching any behaviour.

Around ResetTurnCD, TurnBack, IsTurnBackReady and Resile in Player there are section markers: a numbered star line at the top of each section ("2", "3", "5.") and a dashed line at the end. The numbering skips values, so it probably tracked an old outline that no longer exists. It doesn't help anyone navigate. I'm deleting only those marker lines. The descriptive comments, like 衝撞, 转身, 擊飛後退 and the notes about the 0.5 s half turn and stepping back along world z, stay, because they actually explain the code.

I could have renumbered the sections or switched them to #region blocks. That would just swap one kind of upkeep for another, so I'm removing the markers instead. Nothing compiled changes, so there is no behaviour for a test to cover. I'll only check that the file still builds and that no blank-line or brace structure got damaged. I'm also fixing the "pepare" typo in the selected_mode comment in MainUI.